When the channel info for the current source is looked up, the major and minor numbers are read from an empty ServiceData object. The service is never actually queried, so the wrong channel numbers are shown. The lookup should return the real major and minor numbers for the channel matching the current service ID.

Right now the block opens an IServiceNavigation in the using statement and sets up criteria that fetch the major number, minor number and service ID. It then creates a fresh ServiceData and checks only `myService != null`. That check is always true right after `new`. Nothing ever populates the object, so GetMajor and GetMinor return whatever an empty ServiceData holds. The navigation handle is never used for the lookup either. The fix is to obtain an IService from TVServiceAPI.Instance().CreateService() and add a Where on CHANNEL_DATA_SERVICE_ID with tmpLong, so the query targets this channel. Then I call service.FindService(criteria, myService) and read major and minor only when it returns TVS_TRY_OK.

If FindService fails, major and minor keep whatever values they had before this block. I still need to check what those defaults are and whether the caller handles them sensibly. I should also confirm tmpLong holds the service ID at this point. A test should pin down that a known service ID yields its major and minor numbers, and that an unknown ID leaves the prior values untouched.